A domain administrator who opens another domain's approval template in the template editor, but passes his own domain's id in the query, still gets that template's details and a working Apply button. He should see nothing of it and be unable to save, just as happens when he passes the other domain's id.

The domain-admin guard on the template edit page probably compares only the admin's DmId with the domain id from the query string, the same way UserInfo and UserConfig did. So pairing a foreign template id with his own domain id passes the check and loads the template. The fix is to look up the domain that actually owns the named template and require it to match too. I want this both when the page loads, where Apply gets disabled and loading stops, and in the Apply handler, because a postback can skip the load-time check. This matches the per-page domain lookup used for users. When new=true there is no template id yet, so that lookup has to be skipped and only the query domain checked, as UserConfig does for new users.

The test reads the other domain's template id straight from ApvTemplate. It then requests the edit page with that id and the boss's own domain id. It asserts that the template's name, "Theirs", does not appear and that ApplyButton is rendered disabled. The existing checks on the own-domain create path stay as they are.